Joining files puts their styles in reverse order: each file's style goes in front of the earlier files' styles, while the bodies keep the grid order. This can change which style rules win. Styles should come out in the same order as the bodies. Separately, the "Select all" menu entry does nothing when clicked. It should select every file row in the grid.

In the join loop, each file is read and its body is appended to finalTxt after options(3). The style is built as getStyle(readtxt) + finalStyle + "\r\n", which puts the newest style in front of the earlier ones. For two files the result is "sBsA" followed by two line breaks. The line break also ends up trailing the whole block instead of sitting after each style. I'll change the order to finalStyle + getStyle(readtxt) + "\r\n". Then each style is followed by its own separator, two files give "sA\r\nsB\r\n", and a file with no style still adds only "\r\n". I'll rewrite the comment to describe this order. A test should join two styled files and check that the style block matches that exact string, and also check a file that has no style.

The selectAllToolStripMenuItem already has its image, name and resources set up in the designer code, but it has no Click handler. I'll add a handler that loops over the rows of dataGridView1 and sets Selected = !row.IsNewRow, because the empty new row cannot be deleted. I'll wire the handler to the menu item where the item is initialised.